When the app opens the filter page from a library or search view, it puts the current filters and filter types into the route query string as raw JSON. JSON can hold characters like '&', '=' or '?', and when it does the query string breaks apart and the filter page gets wrong or missing data. The filter selections should reach the filter page whole and unchanged, whatever they contain.

Right now the navigation command builds the route by gluing JsonConvert.SerializeObject(SearchReq.Filters) and JsonConvert.SerializeObject(type) straight into the query after DetailItemModel= and FilterTypes=. It does this on both paths: the one under SearchResultsPage for MyLibrary or Catalog, and the one under LibraryPage otherwise. Shell parses the query on '&' and '=', so any filter value holding those characters, or JSON braces and quotes that the parser mangles, can split into extra parameters or cut the payload short. The fix I want is to wrap each serialized value in Uri.EscapeDataString. The route and parameter names stay as they are, so the receiving ApplyQueryAttributes still finds the same keys.

This only works if the receiving side gets back the exact JSON, so I still need to check whether the filter page's ApplyQueryAttributes unescapes the values or whether Shell does that for it. The detail pages that go back with ".." build the same kind of query, and so do the search and playlist routes and the purchases route, so they should be escaped the same way for both directions to match. A test should send filters whose values include '&', '=', '?' and spaces, and check that the filter page deserializes the same objects.